The RFID test program cannot be started as an application because nothing launches its main form. It should build as an executable that opens the form. The form should also render in a fixed, consistent font instead of whatever default applies.

Form1 builds its controls in InitializeComponent. It sets AutoScaleDimensions to 96×96 with AutoScaleMode.Dpi and turns on AutoScroll, but it never sets a font. It has a Dispose override and button handlers such as connectButton_Click, but nothing creates the form and starts a message loop. Without a static Main, the executable has no entry point. I still need to confirm that no other file in the project declares one, because two would give an ambiguous entry point. I'll put Main in Form1 with [STAThread] and have it call Application.Run(new Form1()). That is the usual Windows Forms layout and keeps startup next to the form it opens.

For the font, I'll set Tahoma 8pt in the Form1 section of InitializeComponent, next to the DPI settings. That way the controls inherit one known font, and DPI scaling starts from a fixed base instead of a platform default.

The form's read and write handlers probably depend on the new text-to-block helpers, so those have to land together. A test should check that the app starts and shows Form1. It should also check the helper behaviour: 29 blocks split as 12, 12 and 5, and a blank tag reads back as an empty string.